The grenade button handlers in InputControl are misspelled "GrenageDown" and "GrenageUp". Together with similar typos elsewhere (Grenage, meun, emeny, Turntale), this makes the code harder to search and read. Fix the spellings without changing any behaviour.

In InputControl, Start wires ControllerPanel._Instance.Grenade.onDown and onUp to two private methods named GrenageDown and GrenageUp. All they do is set grenadeHold to true or false. The misspelling is only cosmetic, but a search for "Grenade" skips these handlers even though the button, the flag and the shop item all say "Grenade". I rename the methods and update the two AddListener calls in the same place. Since the methods are private and subscribed in code, probably nothing outside this class refers to them by name. I should still search the project, including serialized scene or prefab event bindings, for any leftover "Grenage" string.

I am doing the same cleanup in the other scripts: ShopPanel's GrenageText and GrenageAmount, TurntablePanel's meunPanel, LevelOne's emenies and SpawnEmeny, and MenuPanel's TurntalePanel. These are private members too, so renaming them compiles cleanly. Any test only needs to confirm that pressing and releasing the grenade button still toggles grenadeHold.